Lives are being charged when they shouldn't be. Restarting a custom game or a versus game after making a guess costs a life, even though those modes don't use lives. Leaving a finished game from the win or lost panel can also take an extra life, on top of any life the loss already took. Lives should only be charged for abandoning a story level that is still in progress.

Right now the restart handler takes one life from BonusManager whenever MadeMove is set. It doesn't check what kind of game is running. Custom games (Globals.I.Custom) and versus games (level.mode == Enums.eMode.Versus) have no lives, so restarting one after a guess wrongly takes a life. The other problem is that MadeMove stays true after Win() or Lost(). Any later exit that checks it, probably the Home path, can charge again for a game that is already settled.

I'll fix it in two places. The restart charge gets a guard for story levels only. Win() and Lost() both clear MadeMove, because once the game ends there is no round left to abandon. Whatever life a loss costs should still be handled by the loss itself, not by this flag; that is worth confirming. I'd rather clear the flag where the game ends than add a win check to every exit path.

Tests should cover three things. Home from the win panel leaves the lives unchanged. Home from the lost panel costs exactly one life. Restarting a custom game after a wrong guess keeps all lives and clears the board.